When a sign-in reward has no bag item, claiming it does not update the player's currency. The gold, diamonds and similar amounts in the award never reach the client balances. Currency rewards should always apply, and item updates should still happen only when there is a bag item.

Both sign-in reward handlers share the same structure. After resetting `redPoss.BoolSignRed` and `SignRes`, they enter the reward block only when `obj`, `obj.award` and `obj.award.bagItem` are all non-null. That whole block, including the currency cost calls and the `CacheData.Switch.social == 1` branch that adds vipGold into gold, is therefore skipped for awards made only of currency. The `bagItem` requirement is too strict. It belongs on the item handling, not on the whole block.

I'll drop the `bagItem` check from the outer condition in both handlers and rewrite the comment to say that currency applies to any award. The item updates inside the block probably still need their own guard so a null `bagItem` doesn't throw. I need to check that before relying on the wider condition. A test should claim a currency-only award in each handler, with social both on and off, and confirm that the balances change and nothing throws. An award with items should behave as it does today.